The code that writes the ODS header has to keep emitting a correct 24-bit object_data_length, the size of the whole object plus the 4 bytes of width and height, while segment-size bookkeeping is reworked across the encoders. Without it, players mis-read subtitle objects.

Right now the ODS writer builds the three big-endian bytes of object_data_length from the public `SegmentDataSize` property plus 4, shifting by 16, by 8 and by 0. I am reworking how `m_segmentDataSize` is stored. The composition writer now needs an explicit `(uint)` cast on `m_segmentDataSize - 3`, which suggests the field is probably becoming a signed type. Reading through the property inside the class adds a layer that may not match the backing value after this rework. So I read `m_segmentDataSize` directly, the same way the composition writer already does, and the value stays tied to the real accumulated fragment size.

The byte casts keep only the low 24 bits. A total above what 24 bits can hold wraps silently, and a negative signed value would produce garbage, so I still need to check where the field is assigned. Every other place that uses `SegmentDataSize` also needs a look. A test should encode an object with a known total fragment size and assert that the three header bytes equal that size plus 4, big-endian. It should also confirm that the 200-byte composition case still writes 197.